The pause logic has local booleans that shadow static fields. They are hard-coded to true and then compared against the real state, so the checks read as if they were about something else. Make them test the static state directly, so they are clear without changing behaviour.

In Pause, both PauseActivation and PauseCheck declare a local bool named pauseStatus set to true. They then compare Pause.pauseStatus against it. Because the local is always true, the comparison just tests whether Pause.pauseStatus is true. But a local sharing the name of the static field is confusing, and a reader could mistake which value is being tested. The same thing appears in RunSoundPauseControl.Update. There a local called playerAlive, always true, is compared against both Player.playerAlive and Pause.pauseStatus. That last comparison looks plainly wrong even though it evaluates correctly.

I'm simply dropping the locals and testing the static booleans directly. Equality with a constant true is identical to the bare value, so behaviour stays the same: the toggle, the textures, and the PauseGame/UnPauseGame calls all follow the same path. Since other files change as well, I'll look for the same shadowing pattern elsewhere. A test should confirm that PauseCheck still alternates pause and unpause across calls.